Grunts in the built level scenes never drop special arrows, so the player has no way to replenish unlocked special arrow types. Killed grunts, armored ones more often, should sometimes drop a few arrows of a special type the player has unlocked.

Today the scene builder wires each grunt with its pather, freeze and stun drivers and its animator bridge, but gives it no loot dropper, so an enemy's m_LootDropper stays empty and nothing drops. I want one helper, placed beside the other scene-building helpers, that adds a LootDropper to an enemy's game object and assigns it to the enemy. Its settings are a drop rate in percent, a drop count of 2, and the four special arrow types: Explosive, Lightning, Fungi and Frost. The grunt builder then calls it with 30 for armored grunts and 15 for plain ones. Keeping the helper generic over Enemy means other enemy builders can reuse it later.

The dropper probably picks only unlocked types and drops only on physical-damage kills, so that still needs a look in LootDropper. The level setup's hand-added fungi mine pool, blank until then, comes out alongside this. Tests should start a level from a save with chosen arrows unlocked and check grunt kills.